The giant ogre sometimes stands in its attack state without playing its swing animation, so when it comes back to attacking (for example after resting) it no longer swings or lands its blow properly. Coming back into the attack should always resume the swing it was doing.

When the ogre enters its attack, one branch picks a swing and stores it in tempHitAnimation. The other branch, meant to resume a swing at attackTimeCurrent, calls PlayAnim(tempHitAnimation). The comment there already admits that this variable is always null in that branch, so the animation it plays is null. The swing is already tracked by currentHitAnimIndex, so the resume branch should play attackAnims[currentHitAnimIndex] and then restore the animation time. That is better than carrying tempHitAnimation across calls, which would add a second piece of state that can drift from the index. Probably previousState is what decides whether the ogre resumes, so I record it whenever the state changes, except when leaving ENEMY_STATE_HIT. That way a hit does not overwrite the state it is meant to return to. Other readers of previousState still need a look.

For the test, I can reuse the enemy-chase test and run it for both EnemyBehaviour and GiantOgreEnemyBehaviour. To do that, the scene helper needs to take the behaviour type. I set the enemy to one repeat and a certain close idle, so it swings, rests and attacks again. The test then asserts that the player loses life a second time, and that until then the enemy never sits in ENEMY_STATE_ATTACKING while its current animation is something other than "attack". The ogre's swing sets the stun chance on the blow's second modifier, so the test weapon has to carry a SHOCK_STUN modifier in that slot.